Price update entries can already pick out the material order lines they apply to, using the entry's date, job, value and field filters. Skip hire orders have no such selection, so there is no way to see which skip orders, or which of their extra charges, a price increase would touch. We want the same selection for skip orders: active, undeleted orders of accounts and addresses that are not excluded, filtered the same way. It should be able to return either the orders with their prices, optionally only those with a tonnage charge, or their visible charges. That lets skip prices be reviewed and increased alongside material prices.

The price update entry (PriceUpdate2) carries OrdersGreaterThanDate, OrderMustHaveJob, OrderMustHaveValue and a Filters string. In that string, filters are separated by "$$", and each filter is a field name, a value and an optional include flag joined by "&&". GetMaterialOrderData probably applies these to material order lines, and the account and address exclusion lists presumably come from GetAccountExclusionList and GetAddressExclusionList. Nothing applies them to SkipOrders, so skip hire orders have no way into a price increase.

I need two views of the same selection. One is one row per skip order, with its delivery, exchange, collection, wait-and-load and reposition prices and its tonnage fields. The other is one row per charge on those orders. To keep the two from drifting apart, I'll put the selection in one private method that returns an IQueryable of SkipOrder. The two public methods then only project it. The charge view joins SkipOrderCharges onto that query by OrderId, so it stays a single database query rather than loading orders and then fetching charges. Copying the filter switch into each method would be simpler to read, but it would be two places to keep in step.

The base selection keeps orders that are not Deleted, have a Status of the Active order status, have both AccountId and AddressId set, and are not in either exclusion list. Because null accounts and addresses are dropped up front, the "account" and "address" filters can cast AccountId and AddressId directly. The other id fields keep the null handling the material filters use: an include filter rejects a null, and an exclude filter lets it through.

withTonnages adds a condition that TonnageCharge is set and TonnageChargeValue is above zero. For the date rule, an order with no Date still passes. For the job rule, the order needs a non-deleted SkipJob dated within the last two months. For the value rule, any of the five prices or the tonnage charge value must be above zero. The filter cases follow the material ones where skip orders have the field: product, waste type, outlet, zone, area, supplier, account, address, price group, product group, address type and location. "cash sale" and "account sale" use CashSale, and "broker" uses the account's Broker flag. The two "name like" filters compare lower-cased text and skip rows whose name is null. A filter with an empty value is ignored. When there is a third part, it goes through Convert.ToBoolean, so a malformed flag will throw just as it probably does for materials. The user argument isn't needed for selection, but I'll keep it so the signatures match the material methods.

In the charge view, charges that are Deleted or Hidden are left out, and a null BuyOrSell is reported as 'S'. The row's Id is the order's id, not the charge's, so callers can group charges by order; the summary comment needs to say so. The row projections need SkipOrderIncreaseData and SkipOrderChargesData with these properties. They may not exist yet and should be checked, as should whichever screen or report will call these methods. WasteType comes from the Product1 navigation, which is how the data model names the waste-type product link; the mapping should be confirmed.

Tests should pin down a few things. Excluded accounts and addresses, deleted orders and non-active orders never appear. withTonnages drops orders with no tonnage charge or a zero value. An order with a null Date survives the date filter. Each field filter honours both its include and exclude forms, including the null cases. Hidden and deleted charges are absent from the charge rows. Every charge row carries its order's id.